The socket test scene does nothing. Connecting to the server sets up nothing, so no responses are handled. The join-table and get-data buttons build their requests but never send them. The test screen should send these requests over the client's existing server link and route replies through the verify callback, so the slot protocol can be exercised by hand.

Right now ConnectServer has an empty body, so _inst is never assigned and nothing listens for incoming data. SendJoinTableReq and SendGetDataReq each create a SlotJoinTableReq or SlotGetDataReq and then drop it without filling in a slot id or calling SendProtoBufMsg. Rather than opening a second socket from the test, I want to reuse the SDK's own client, the connection that VERIFY_REQ logs in on, so requests carry that session. That means HitMillionsCasinoSDK needs a public read-only Socket accessor over _socketInst. ConnectServer then takes it and subscribes OnData, passing e.MsgId and e.Data.body to VerifyReqCallback.

Edge cases: the accessor probably returns null if the SDK has not connected yet, and calling ConnectServer twice adds the handler twice. Both still need a look. The slot id is hard-coded to "s1", with message ids 101 for join and 105 for get-data. A manual check should confirm that each button sends the right id and that the reply reaches VerifyReqCallback.